When the add-in records a sent or received email to history in the background, a failure inside that work goes unreported. The send and new-mail handlers start the task and move on, so their own catch blocks never see its exceptions. If the server is down or a contact lookup fails, the add-in log shows nothing and support cannot tell why an email was not recorded. These background failures should be written to the log and should say which operation failed. Sending and receiving must still never wait on them. Separately, the "already cached" debug line should show readable body text instead of a type name.

Today OutlookApplication_ItemSend calls AddSentEmailToHistory and keeps the returned Task<bool> in a local that nothing ever awaits or inspects. The comment beside it admits that the catch cannot see the task's exceptions. OutlookApplication_NewMailEx does the same with AddReceivedEmailToHistory inside a Task.Run. OutlookItems_ItemAdd discards its Task.Run result with `_ =`. In all three places a faulted task simply disappears, probably surfacing at most as an unobserved-task exception that nobody reads.

Awaiting the tasks would fix the logging but defeat the design, because the comments say sending must never be held up and the new-mail event must return at once. So I keep the fire-and-forget shape and attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that calls _log.LogError with f.Exception.GetBaseException(), tagged with nameof of the history method. OnlyOnFaulted means successful or cancelled runs produce no noise, and the continuation observes the exception. GetBaseException unwraps the AggregateException so the log shows the real cause. In ItemAdd I hang the continuation on the Task.Run result, which unwraps the inner task, so a fault from AddReceivedEmailToHistory reaches it. The local variable type drops to Task because ContinueWith with an action returns a plain Task. The comment in ItemSend is updated so it no longer implies the exceptions are lost.

While in this file I fix MailItemCached's debug line. Interpolating mailItem.HTMLBody.Take(30) prints the enumerable's type name rather than characters. Wrapping it in new string(...ToArray()) gives the first 30 characters of the body. The ribbon code gets the same treatment elsewhere, with a faulted-only continuation on CreateContact_Click's background task.

A test should stop the fake server, raise NewMailEx for an inbox item, and wait for the log to contain the AddReceivedEmailToHistory error text. Whatever the test asserts on depends on how the logger formats the message name and exception, which still needs a look. It must restart the server in a finally block so later tests are unaffected.